The exploration screen's controller is an empty shell today. Every member throws "not implemented": asking whether a modal is open, showing the loading mask, reporting an error, and the save success and save error callbacks. It is also not a component, so it cannot sit in the exploration scene. As a result, leaving a dungeon run after the match result is sent crashes. The screen needs to work as a real scene controller. Whether the match result saves or fails, the player must leave the run, and a failure must be reported rather than lost.

Right now `ExplorationMain` is a plain class with a few public fields. Each of its virtual methods throws `NotImplementedException`: `sendErrorToServer`, `isAnyModalOpen`, `ShowLoadingMask`, `saveError` and `saveSuccess`. Anything that reaches those entry points, such as the match result callbacks or the movement code checking for modals, fails at once. It also can't be attached to a scene object. The sibling screens (`FightMain`, `CampaignMain`, `CraftMain`, `ManorMain`, `DungeonCreationMain`) are being made into real MonoBehaviours that register themselves on a model in `Awake`, so this one should follow the same pattern.

I'll make it a MonoBehaviour. In `Awake` it sets `PlayerModel.Instance.exploMain`, so that field probably needs to exist on PlayerModel, and I should check that. `Awake` also hides a new `loadingMask`, and `ShowLoadingMask` turns it on. For `isAnyModalOpen` I'd rather keep an inspector-filled `modalList` and check whether any entry is `activeSelf` than search the hierarchy; an empty list simply means no modal is open. `sendErrorToServer` logs the message and fires a `FeedbackService` with an automatic feedback request, the same way `FightMain.sendSaveError` does. On success, `saveSuccess` calls `DungeonModel.Instance.exitDungeon()`. I considered keeping the player in the run when saving fails, but that would trap them with no way to recover. Instead `saveError` reports "match result not saved" and then exits as well. `imageCaching` gets initialised on declaration so it is never null. The virtual modifiers go away because nothing overrides them.

Edge cases: `loadingMask` must be assigned in the scene, or `Awake` will throw. A null entry in `modalList` would also throw. Tests should pin down that `isAnyModalOpen` is false when all modals are inactive and true when one is active, that both save callbacks exit the dungeon, and that `saveError` sends feedback.